The static class holding the audio queue's logging switches is named Settings2. The name says nothing about what the class is for, and it could be mistaken for a second general settings store. Anyone reading AudioManager or PlayQueue has to open the class to learn that it only holds debug logging flags for clip scheduling, fades and queue cleanup. Give it a name that describes that purpose, and update every caller. Logging behaviour must stay exactly the same.

Settings2 holds four public static booleans: Log_ClipScheduling, Log_ClipScheduling_Detail, Log_FadeIn_FadeOut and Log_CleaningQueue. In AudioManager, startup sets Log_ClipScheduling to true and Log_ClipScheduling_Detail to false. Those two flags then decide whether the song list, the schedule and the per-song "added to the Play Queue" messages are printed. PlayQueue reads Log_FadeIn_FadeOut around song end, progress reset, crossfade, fade-in and fade-out messages, and reads Log_CleaningQueue when it trims the queue. Every one of these flags is a logging toggle for the audio queue, so I am renaming the class to AudioQueueLogSettings.

This is a pure rename. The fields keep their names and types, and the assignments in AudioManager keep their values. The conditions in both files stay identical apart from the qualifier. I considered folding the flags into AudioManager or into a serialized Unity settings object. Either would change how the flags are set and could silently alter behaviour, which is more than this needs. Keeping a plain static class leaves the initialisation order untouched: AudioManager still writes the scheduling flags before the first check reads them.

Besides the class declaration, the references in AudioManager and PlayQueue have to change. I still need to search the rest of the project for leftover Settings2 references, including any inspector or editor scripts, because any that remain will break compilation. If the source file is named after the class, it should be renamed too so Unity keeps its conventions. The compiler is the main check. A quick play session should show the scheduling log lines at startup, without the detail lines, just as before.